When the app offers to send the previous crash log, the two choices are wired the wrong way round. "OK (non-anonymously)" sends the log anonymously, and "Anonymously" sends nothing. Each choice should do what its label says. The non-anonymous one should include the device information, and the anonymous one should leave it out.

In the branch that builds the crash-log alert, `actionOk` is attached to the `OkNonAnonymously` button and calls `AnonymouslyEmailCrashLog(finishLoading)`. `actionOk2` is attached to the `Anonymously` button and only calls `finishLoading()`. The comment above them even describes this. A user who picks "Anonymously" drops the log entirely, and a user who agrees to identify themselves gets the anonymous variant. The fix keeps both buttons and moves the right action under each. The non-anonymous button calls `OtherHelpers.EmailCrashLog()` and then `finishLoading()`. The anonymous button takes over `AnonymouslyEmailCrashLog(finishLoading)`. Both paths must still end the loading state, or startup probably hangs. The comment needs updating to match.

The test writes a crash log, restarts the app, taps each button in turn and captures the mail composer's body. It needs mail to be sendable and a non-anonymous recipient configured. The non-anonymous body should contain the "Device:" paragraph. The anonymous body should contain the exception text but no device paragraph. I should check that `EmailCrashLog` actually adds that device line.